When the schedule stats form (FrmAgendaPruebasStats) runs under Mono, rows marked as special (BAN icon) or as having a DTO end up with an extra cell, so the grid's columns shift out of place for those rows. Under Mono, the special and DTO icons should replace the existing cell as they do on .NET, so each row keeps exactly one cell per column.

Right now, for each row flagged as special or DTO, the code builds a DataGridViewImageCell with the PictureBAN or PictureDTO image. It assigns it through DG1.Item at COL_FLEXCAL_ESP or COL_FLEXCAL_DTO on the last row. On .NET that assignment swaps out the old cell. Mono's grid inserts the new cell instead, so the old default cell moves one place to the right and the row has more cells than DG1.ColumnCount. After that, anything indexed by column position for that row is off by one, including the COL_FLEXCAL_COD_DTO value set right afterwards. Building the row with its cells already in place would be a bigger rewrite. Instead, right after each assignment I check whether the row's Cells.Count is greater than DG1.ColumnCount, and if so I remove the cell at the column index plus one, which is where the displaced old cell sits. On .NET the counts match, so nothing happens there.

The same pattern is going into FrmAgendaCompleta, so the two forms stay consistent. Rows with both flags set need the check after each assignment, not only once. A test should add rows with neither flag, one flag, and both flags, and then confirm that the cell count equals ColumnCount, that the icons are in ESP and DTO, and that COD_DTO holds the padded JOB_ id.